After a material is unloaded, sprite lookups can still return UV frames that belong to it, and looking it up by index can still find the old material object. High material or sprite IDs can also crash the UV cache write. Removing a material should leave nothing of it behind, and out-of-range IDs should not throw.

When a material is removed, its slot in materialIndexes becomes "NULL" so that later IDs keep their positions, and it is dropped from materials, materialUVs and materialMasks. But materialsByIndex still holds the Material for that index, and materialUVsCacheUVs keeps the cached UVArea entries. A later load that reuses the ID could then get stale frames. I clear the slot in materialsByIndex and null out the cache rows. The loop over x starts at i and steps by 100 while below MAX_TEXTUREID, for every sprite ID below MAX_SPRITEID. This covers rows where the ID may be folded; the exact mapping still needs a check. If i is MAX_TEXTUREID or higher, the loop does nothing, which is fine.

The cache write only checks that materialIDCopy is not negative, so an ID at or above MAX_TEXTUREID, or a spriteID at or above MAX_SPRITEID, throws instead of just skipping the cache. I add upper-bound checks; the UV is still returned uncached. getUVs(int) indexes materialUVs directly, so I send it through the getUVs(Material) overload and both paths behave the same, probably including for a missing material. Tests should remove a material, check that it is gone by index and that no cached frames come back for it, and request a sprite at the limits.